The Naitopedia slot prefab comes out of the menu builder as a bare SlotNaitopedia with nothing under it. In the scene each slot is a clickable button showing an avatar and a tag label. The built prefab should match that so Naitopedia entries display and respond to taps.

Today the menu builder creates the Naitopedia screen's next and previous buttons. It then assigns slotNaitopediaPrefab from a plain Add<SlotNaitopedia> under Prefabs and stops there. A slot built this way has no collider, no tk2dUIItem, no avatar sprite and no tag text. It can't be clicked and has nothing to show. In the scene, each slot sends its click to its own OnAvatarClick and has children named Avatar and Tag. SlotNaitopedia probably looks those up or expects them to be wired.

I'll give the prefab's GameObject a BoxCollider2D and a tk2dUIItem. That item gets sendMessageTarget set to the slot itself and SendMessageOnClickMethodName set to "OnAvatarClick". I'll also add an "Avatar" tk2dSprite child and a "Tag" text child through the existing Add and Text helpers. Routing the click to the slot, not to the naitopedia controller the way the page buttons do, keeps each instance handling its own selection. That matches the scene. I still need to check that SlotNaitopedia really has an OnAvatarClick and that the child names match what it looks up. A test should build the menu and assert that the prefab has the collider, that its UI item targets itself with OnAvatarClick, and that it has the Avatar and Tag children.